When the licence-server setting is written before anything else, the settings file it creates can carry a differently cased name from the one the INI settings class expects. The licence record then goes to a separate file or fails to read back. The licence record should always end up in, and be read from, whichever settings file already exists in the company folder.

Reg2INI builds its INIFile path from a fixed name inside the company folder under CommonApplicationData and creates the folder if it is missing. Other parts probably write the file as settings.INI. Windows treats those names as one file, but a file system that honours case does not, and Reg2INI then creates or reads a second file. So when the server setting is written first, a value written through WriteIni and checked with Check can be lost. I could change every writer to use one spelling, but other code I have not fully checked may create the file, so it is more robust for Reg2INI to adopt whatever file is already there.

In the constructor, after ensuring the folder exists, I search the folder for a name equal to "Settings.INI" ignoring case and use it. If none exists I keep the default INIFile. Any failure still falls into the existing catch, which sets INIFile to an empty string. If several names differ only in case, the first match wins, which is acceptable. The test should pin down the real order of events. It sets aside the existing settings file, lets LicenceServerStandIn.PointServers write first to an unreachable address, then writes ICode and runs Check. It asserts the value reads back. Afterwards it deletes every file of that name, whatever its case, and restores the original.